The TweakGuard code calls helpers with short, unclear names, such as a single-letter process check and a cryptic sort key on GPU entries, so nobody can tell what a check or ordering means. Give them descriptive names without changing behaviour, so the guard logic can be reviewed and maintained.

Before applying anything, this file refuses to run when `App.N.c()` is true, throwing `InvalidOperationException` with a localized message. When restoring findings it orders the list by `GpuEntry.cax(item.Entry.Record)`. Going by the thrown message and the "fixed order" comment, these are a "game is running" check and an "entry needs elevation" key. I am renaming them to `App.GameProcess.IsRunning()` and `GpuEntry.RequiresElevation(...)`. The sibling TweakGuard file gets the same treatment, with `GpuEntry.b` becoming `SplitLines` and `C(...).A()` becoming `ParseState(...).AsText()`. The `Localization.StringTable` calls here rely on a `Localization` qualifier, so I am adding a `using Localization = App.Text;` alias in both files to make that resolve to `App.Text`.

This is a pure rename. The conditions, thrown exceptions and sort key stay as they are. Every caller across the project still needs checking so that no old name is left behind. Tests should pin down that the guard still throws when the game process is detected, and that restores keep their deterministic order by the elevation key. That order is probably non-elevated entries first if the key is a bool.